The preferences code uses placeholder names that hide intent. In the config line parser, the split array is called `lineSplitter`, and the boolean argument of `getYesNo` is just `p`. Rename them so each name says what it holds, with no change in behaviour, as part of a wider cleanup of vague names across the preferences classes.

Right now the config reader splits each line on '=' into an array named `lineSplitter`. It keeps the line only when the split gives exactly two parts, and passes the trimmed, upper-cased key and the untouched value to `fillDTO`. That name describes the action, not the result, and the result is a key and a value. So I call it `keyAndValue`, which makes the `[0]` and `[1]` indexing read naturally. `getYesNo(bool p)` returns YES when the flag is true, so the parameter becomes `enabled`. The other preferences classes are getting the same treatment: `isCatch` becomes `readFailed`, and `tmp` becomes `answer` or `preset`.

This is only a rename of local variables and a parameter. Nothing public changes, and no caller has to change, because callers pass the argument by position. I leave the length check, the trimming, the upper-casing and the `FormatException` handling exactly as they are. Existing parsing tests should pass unchanged. Still worth pinning down: a line with two '=' signs stays skipped, and the value's spacing is kept.